After a user signs out and another signs in within the same session, "Sync packages" and the sign-in sync still work from the first user's cached package list. Separately, reading the server's packages creates a registry key for every package, so packages that were never installed look installed and are skipped. Each user should get their own list, and uninstalled packages should be reported as not found so the sync installs them.

Right now GetUserPackagesAsync fills _packagesExtended once and then keeps returning it. It never checks whose list it is, so after one user signs out and another signs in, the second user gets the first user's packages. I'll store the email of the user the list was built for. On each call I compare it with the current profile's email and drop the cache if they differ. I only record the email after the list has been built, so a failed load doesn't tag an empty cache with a user. The noCache flag stays as it is.

The second problem is in building each Package. The code opens the package's key through PackagesRegUtils.OpenKeyPackage, which probably creates the key when it is missing. It then writes "Name" into it, so a package that was never installed ends up with a key and looks registered. I'll open the existing key with Registry.CurrentUser.OpenSubKey under RegLandera.GetKeyAddinFromHive, for writing. If there is no key, I mark the package EnumPackageStatusLoad.NotFound and return it without touching the registry. I still need to check that the sync treats NotFound as "install this". Tests should cover three things: switching users returns the new user's packages, a missing key is not created, and the package is reported as NotFound.